The date picker's Date property drops the time of day. If a caller sets a date with a time, such as a lien's release date and time, reading it back gives midnight, and saving it loses the time. The box should still show only the date, but Date should hand back the same time of day it was given.

Today the Date setter writes value.Value.ToShortDateString into DateTextBox and keeps nothing else. The getter returns DateValue, which is probably parsed from that text, so the time part never comes back. That is a problem for callers that store full timestamps, such as ReleaseDateTime on a lien. I don't want to show the time in the box, because it is a date-only control. So I'll keep the time of day in a private field when Date is set. The getter will return Nothing when HasDate is false, and otherwise DateOnly.Value plus the stored time.

One edge case: setting Nothing clears the text but leaves the old time in place. If the user later types a new date, it picks up that stale time. I should check whether that matters for callers and maybe reset the field on clear. Typed dates with no prior set get a zero time. A test should set a date with a time, read it back, and get the same value. It should then change the text, read Date again, and check that the new date keeps the stored time.